The level-table field that holds how far a level lasts is spelled "changeDictance". The same misspelling appears in its constructor assignment, the doc comment and the level-up check. It makes the code harder to read and search. The spelling should be corrected everywhere it appears, and level progression should behave exactly as it does now.

Each GAME_LEVEL row carries startSpeed, addSpeed, rateHole, rateHurdle and a misspelled changeDictance, which the constructor fills from its distance parameter (default 100). The level-up check compares gameLevel[_level].changeDictance * 100f against _score. It advances _level only while gameLevel.Length-1 > _level, and then copies the new row's rateHole into _floorManager. The summary comment above gameLevel also repeats the typo. I am renaming the field to changeDistance in the struct, the constructor, the comment and that comparison. The arithmetic and bounds stay exactly as they are. The same sweep fixes similar misspellings in the player and GUI scripts.

Because the field is public, I need to search the whole project for any other reference to the old name before renaming. Renaming is better than adding a correctly spelled alias, which would leave two names for one value. The gameLevel array is readonly and built in code, so there is probably no serialized inspector data to lose, but I still want to confirm that. A test should check that passing 100 × the level's distance still steps the level once, and that the last row still caps _level.